When I join someone else's lobby by typing an address, I land in the lobby, but it doesn't properly reflect that I'm a guest. Players already there should appear in order, ahead of me, and the host-only Start control should stay hidden.

Today the join-by-code test only checks that a bad address leaves the Join button usable with no lobby shown, and that a good address shows the Ready control and hides the landing panel. Nothing checks what a guest actually sees. The served lobby is empty apart from the joiner, so the test cannot tell whether the roster comes from the server or is just the local player, and it never checks whether Start, which belongs to the host, leaks onto a guest's screen. The client probably builds the lobby view from local state instead of from the host's roster and role.

I'll have the joining client take its roster and host status from the server. Then I'll strengthen the test. It starts with a player argument, "abc123", which probably sets the local identity that shows as Alice; the exact link still needs a look. It waits briefly, has "bob" join the served lobby first, then connects. The test must pin three things: Start is not shown to the guest, Ready is, and the first two name rows read bob then Alice. The extra wait after the second Join click lets the asynchronous join settle before the assertions run.